Fetching the alias IO list can hang. If the server replies with an empty chunk before it has set all=1, the loop sends the same request again and again and never finishes. An empty reply should end the fetch so the caller gets back the list gathered so far.

Today the loop in this alias IO fetch keeps going while rc >= RetCode.E_OK and all is false. It sends "-mark {0} -noelts {1}" and, when the call succeeds, calls ParseAliasIO only if data.Length > 0. An empty reply touches neither all nor mark, so the next pass sends the very same request. The existing comment even states this. If the server keeps answering empty, the loop never ends.

The smallest fix is to treat an empty successful reply as the end of the list and set all = true in that branch. Whatever ParseAliasIO has already added to list stays. I could add a retry counter instead, but a repeated identical request is unlikely to return anything new, so treating it as end-of-data is simpler. The failure path and the non-empty path stay as they are, and the comment needs to list the empty reply as a third exit. A test should feed a successful empty reply after some non-empty chunks, check that the loop ends and that the earlier items are kept, and check that an empty first reply gives an empty list.